The integer point type used across the rectangle helpers, polyline math and image-copy extensions is called `lw3`. That name says nothing, and its members are just as cryptic: `Fhn` for the zero point, `mhI` for rounding from a floating point, and `xw6.Dhw` for distance. Callers have to guess what these do. The type and its members should have readable names such as `IntPoint`, `IntPoint.Empty`, `IntPoint.FromRound` and a distance extension. Behaviour must not change, so the code becomes easier to read and extend.

In this file the rectangle extensions hand out and consume `lw3` values. `Center` computes the midpoint with integer division, so for odd sizes it leans top-left. `Corners` returns the four corners in clockwise screen order. The clip step uses `default(lw3)` as the origin of the bounds rectangle when a non-default size is given. None of that logic is wrong. The trouble is only that `lw3` is opaque. I'm renaming the type to `IntPoint` everywhere rather than adding an alias or a wrapper. A second name would leave two spellings in use, and a wrapper would add conversions for no gain. Because `default(IntPoint)` is still the zero point, clipping still starts at the origin. The corner order and the rounding in `Center` stay exactly as they are.

The rename reaches well beyond this file. The size-to-rectangle helper needs `IntPoint.Empty` in place of `lw3.Fhn`. The rounding float-point conversion needs `IntPoint.FromRound`. The polyline length and point-at-distance functions need `IntPointExtensions.DistanceTo`. The image-copy extensions need the new parameter type and possibly a `using Galtevio;` directive. Other files also move to renamed types such as `IplImage` and `Luminance`, so I still need to compile the whole project to catch every leftover reference. For tests, it is enough to pin the existing behaviour: `Center` rounding on odd sizes, the `Corners` order, and clipping to a rectangle at the origin.